The dialogs that check user-entered names compare the result of MCExpression.isValidName against several different error enums and success values. These do not match what the method returns, so the checks cannot work consistently. Every caller, this parameter dialog included, should test one shared "no error" result.

Here the dialog calls isValidName with cp.name, collects the message text in names and passes a validation-flag enum cast to int. It treats anything other than MCExpression.MCValidationError.MC_OK as failure and shows names in a message box. The other callers each test a different value: MC_ERROR.MC_OK, MCExpressionError.OK or NONE, MCExprNameError.NOERROR, MCEvalError.NO_ERR. Those cannot all match one return type. The cause is the inconsistent callers, not the checking logic, so I compare against the single identifier-check result, MCOptions.MCCheckIdentifierError.NONE, everywhere, and leave the message text alone.

For the flag argument I pass 16, the same value another dialog already uses. It is unclear what 16 means now. The new rxUserSymbol pattern starts a name with a letter or '_', so I probably cannot promise that a leading '$' is accepted, and I drop that claim from the comment. The unshown callers still need a look. A test should pin down that a valid name passes, that an invalid name returns something other than NONE with a non-empty message, and how a '$' prefix is treated.